The tank arm attribute code still uses the old BASE_ATTR_TYPE names: BASE_ATTR_COUNT for the array size and MOVERATE as the last base attribute. Elsewhere in the client those names have given way to the current attribute enum, with entries such as ATTR_TANK_MAXHP and ATTR_TANK_CURHP. The arm system needs to size its attribute arrays and bound its per-level fill by the current enum, so that it builds again and its arrays can be indexed by any BASE_ATTR_TYPE value the rest of the game uses. Arm attributes should still come from the base and growth values.

In CTankArmSystem three places allocate an int array indexed by BASE_ATTR_TYPE: the total-attribute calculation that reads the fighting tank from CTankRoleSystem, GetTankArmAttrValue, and GetTankTotalArmAttrs. Each one is sized with BASE_ATTR_COUNT. GetTankArmAttrValue fills indices from 0 through MOVERATE inclusive, using BaseAttr plus (iLevel − bMinLevel) × GrowthAttr / 1000. All other entries stay zero. The attribute enum now uses ATTR_-prefixed names and its terminator is ATTR_MAX, so these references no longer line up with the enum the other systems use.

The fix is to size the arrays with ATTR_MAX and to end the fill loop at ATTR_TANK_MOVESPEED, which I take to be the move-speed entry that replaces MOVERATE. I'll also update the comment that names the bound. I'm keeping the loop shape and the growth formula exactly as they are. An alternative would be to loop up to the length of armLevelconf.BaseAttr. That would silently change which attributes arms contribute, and it would depend on how long the config arrays are.

The main risk is the numeric order. The loop only makes sense if every attribute an arm can grant sits at or below ATTR_TANK_MOVESPEED in the new enum. Both BaseAttr and GrowthAttr also need at least ATTR_TANK_MOVESPEED + 1 entries, or the loop reads past their end. I still need to check the enum ordering and the ResTankArmLevelConf array sizes.

Callers that index these arrays, such as the fight power calculation, which probably reads them through the USER_ATTR mapping, need ATTR_MAX to cover every index they touch. A test should cover the documented example: base 50, growth 2500, bMinLevel 1 and level 5 should give 60 for an attribute inside the bound. It should also confirm that indices after ATTR_TANK_MOVESPEED stay 0 and that the returned arrays have length ATTR_MAX.